The chart's Utils class carries a block of alias members: several "defaults" that all just return ProductType.General, plus RoundTick, which only forwards to Utils.FormatVolume. The aliases hide what the code really passes and formats. They should go, and every caller, including the volume-bar labels in this drawing code, should use the real names. The drawn text must not change.

The volume-label code builds its text in two places. When ticks are not drawn, it calls Utils.RoundTick. RoundTick's volume unit comes from AccountMetrics.GetVolumeUnit, which is passed Utils.DefaultRounding. RoundTick itself does nothing but call Utils.FormatVolume with the same three arguments, and DefaultRounding is a property returning ProductType.General. The same holds for DefaultPrecision, EmptyArgs, NumberFormat, VolumeFormat and the oddly named __n8ec8bb1b7a871e549e80d81c. What that last name is meant to say is unclear. The aliases suggest roundings and precisions that do not exist. I am removing the whole block rather than documenting it, so I have to repoint each caller across the chart, info window, panels and bar statistics.

Here I call Utils.FormatVolume directly and pass ProductType.General. I spell it fully qualified with global::com.TalnoNor.Trading.cache, probably because this file does not import that namespace or has a clashing name. The second call site keeps its null handling: with no param, the unit is null, and FormatVolume gets the same null RoundTick used to forward. The tick-drawing branch through ChartSeries2.FormatVolume is untouched. Since both substitutions are exact, the drawn text should be identical. A test should pin the volume label for an instrument and for a null param, before and after. It should also confirm the build has no remaining references to the removed members.